The MP3 file saved from a push-to-talk recording probably does not match the base64 audio that is sent: its final frames look to be missing, so the stored copy is truncated. The saved file should hold exactly the bytes that are transmitted, and a test should prove it.

The encoding code copies the raw wave stream into a LameMP3FileWriter that wraps a memory stream. While that writer is still open, it rewinds the memory stream and copies it to m_sAudioMP3. My guess is that the writer holds the last frames until it is disposed. In that case the file gets a shortened stream. The memory stream only gets the tail later, when the using block ends, which would explain why the base64 and the MP3 memory stream look complete. The fix is to dispose the writer explicitly after CopyTo and before rewinding. I prefer that to moving the file copy outside the using block because it keeps the existing structure. The using then disposes a second time, and I need to check that LameMP3FileWriter tolerates that. I also need to confirm it leaves memoryStream open.

The test Ptt_RecordingBecomesWavMp3AndBase64 should assert that the decoded base64 equals File.ReadAllBytes of speech.GetAudioMP3 under TestEnv. One catch: recorders from earlier tests delete HoldAudio.* files in their finalizers, so one could run mid-test and remove the file before the read. The test therefore forces GC.Collect and GC.WaitForPendingFinalizers up front, so those finalizers finish first.